The test class has two copies of the same setup. The test StepFileWrittenAndReadBackAndItsJobTimeCalculated builds its own sample step file: X 100, then Y 50, at 10 mm/s, written to job.stp in the test directory. The StepFile helper used by the machine simulate and job-time tests builds the same file, but it always uses a fresh default GlobPosition and SMCSettings. Because of that, the first test cannot reuse it with its connector's settings. I want one shared way to produce the sample step file from a step list the caller supplies, so the path, the moves and the writing are defined in a single place.

StepFileWrittenAndReadBackAndItsJobTimeCalculated creates a StepList from the connector's GlobPosition and SMCSettings. It then adds two XYZ moves, (100,0,0) and (100,50,0) at 10, and writes them to job.stp under myDir with a StepWriter before reading the file back. The private StepFile helper does exactly the same moves and writing. The difference is that it constructs its own StepList from a new GlobPosition and a new SMCSettings. The two machine tests, simulate and job time, call StepFile() with no arguments.

The duplication exists because the helper hard-codes which position and settings the list uses. The read-back test needs the connector's settings, presumably so the step counts and the job time match what the connector computes, so it could not use the helper. If one copy changes, for example the file name or the moves, the tests drift apart. One option is to make the helper take settings and a position. Another is to have it build the list internally and only parameterize the source. The simplest choice is to accept the StepList itself. The caller decides how the list is constructed, and the helper appends the two moves, writes the list, and returns the path. I'll name the parameter aSteps and update the doc comment to say the file is built from aSteps.

This means the helper mutates the list it is given. That is fine for these callers, since each passes a freshly constructed list. The read-back test keeps its steps variable, and it may still use it afterwards. After the call, that list holds the two added moves, just as it did when the test added them inline. A caller that passed a list which already had moves would get extra steps in the file. The comment's "from 0" assumes an empty list at the start, so that is the expected usage.

The two machine tests need to pass new StepList(new GlobPosition(), new SMCSettings()) explicitly. That keeps their behaviour identical to the old default helper. The read-back test passes its connector-based list and then goes on with StepReader on the returned path as before. Nothing outside this test class calls StepFile, since it is private.

No new test is needed; the existing ones pin the behaviour. The read-back test still reads the same two moves and their job time. The simulate test still expects the end position X 100 and Y 50 in steps. The job-time test still expects the status value to be in the range 15 to 16. If all three still pass, the refactor has preserved the file contents for both kinds of callers.